The access door list view binds the remote access controller command itself, always enabled. Several other presenters likewise bind commands that are probably handled elsewhere. These duplicate bindings should go, so each command is handled and enabled in one consistent place.

Right now the StandardAccessDoorListViewPresenter constructor binds ApplicationCommands.RemoteAccessControllerCommand to OnExecuteRemoteCommand with a state that always returns CommandState.Enabled. That is probably redundant with handling registered elsewhere, and an always-on state means the button ignores whatever rules the other handler applies. I am dropping this one binding and leaving the others in place: AccessorCredentialsList and AccessorUsersList with RowCommandState, and CreateAccessDoorEntry, which is always enabled.

The same cleanup applies in other presenters. Their Cancel, Back/previous-page, add-person, GoToMap and OpenSecurityScenario bindings go, though one Cancel binding and one previous-page binding stay. Where nothing else from Dratara.Application.Commands is used, that using directive goes too. I still need to check where each command is actually handled now, and whether OnExecuteRemoteCommand and the other orphaned handlers become dead code to delete. A test should confirm the remote command still runs exactly once from the door list, and that its enabled state follows the central handler rather than being forced on.